When the data connection is reset during an FTP download or upload, `GetFile` and `PutFile` should not quietly finish as if nothing happened. They should throw with the dropped-connection error and raise no `TransferComplete`. The same session should then be usable again after connecting. Callers need this so that a truncated file is never taken for a good one. A comment in the web-request test about sessions being left to the finalizer is also out of date.

Today a failed read in the download loop only sets an error flag and breaks. The upload loop ignores the result of `InternetWriteFile`. So a reset data socket can look like a finished transfer. The library side is being fixed to throw `m_sLastError`. I also want a test that fails on the old behaviour.

The pyftpdlib fixture cannot be told to reset connections, so the test uses a small `ResettingFtpServer`. For RETR it sends 5000 bytes, then closes with zero linger so the peer sees a reset. For STOR it resets at once, and in both cases it answers 426. The test expects exactly "12111 - The connection with the server has been dropped." from both `GetFile` and `PutFile`, and it checks that `events` stays empty, meaning no completion event.

Between the two transfers it calls the parameterless `Connect()` on the same object. That probably goes through the reconnect path, which now has to accept a dropped session that still holds its handles. So the test also shows that a session recovers after a failed transfer.

Since `FtpWebRequest` now disconnects its `Ftp` on close, the remark that it relies on the finalizer is wrong and should go. The pyftpdlib late-close caveat still explains why that test uses its own server.